Several UI page scripts store the distance their panels slide in from under a vague field name, `val`. The name says nothing about what the number is for, so the intro animations are harder to read and tune. It should get a descriptive name, consistently across these scripts.

In DailyChallangePage_BM, a private float `val` set to 1000f is the offset passed to iTween.MoveFrom. It makes each objectsType1 element start 1000 units above its resting y and drop into place over 1.5 seconds. The same vague name appears in a cluster of sibling screens with different magnitudes: 200 in the publish popup and level complete screens, 100 on the fail screen, and 1000 elsewhere. The fail screen applies it to x instead of y, and some screens subtract it for objectsType3. A name like `moveValue` describes its role everywhere without claiming an axis or a direction, so it fits all of them.

I'm keeping each value, duration and delay as it is. This is a pure rename, so behaviour must not change. Pulling the values into one shared constant would be wrong because they differ per screen. Each field is private, or has no access modifier, so other classes probably can't reference it. I still need to check every use inside each class, including any in this file that aren't visible here. A compile is the real check. No test needs to change beyond confirming the intro animations look the same.